The document editor forms in the client no longer build against the current shared entities library and view interfaces. Code that tells other open work items about a delete, insert or update uses action names the entity action enum does not have, and the forms toggle the view's enabled state through a member the typed view does not reliably expose. I want these editors to compile again and to behave as before: other windows are told about each delete, new document and edit, and the form is locked while saving and unlocked afterwards.

Right now this editor calls SmartApplication.Instance.UpdateWorkItems with EntityAction.Delete after a successful delete, and with EntityAction.Insert or EntityAction.Update after a save, depending on is_new_entity. The sibling editors disagree with each other as well: one uses Deleted, New and Changed. The enum now uses DELETE, ADD and SAVE, so I map Delete to DELETE, Insert to ADD and Update to SAVE. The delete call keeps its fully qualified GALBERIX.DorroDex.Entities.EntityAction reference and only the member changes. The order stays as it is: the notification is sent after Delete() succeeds and before TypedView.Close().

The second problem is TypedView.Enabled. The typed view interface probably does not expose Enabled, or exposes it ambiguously. I could add Enabled to the view interface, but I would rather not widen a shared contract for one property. The concrete views are WinForms controls, so I cast TypedView to System.Windows.Forms.Control and set Enabled on that. The catch is that a view which is not a Control would throw at that cast. That needs a look across the view implementations, but the other editors are being changed the same way.

The enable/disable flow must not change. TypedView_Saving disables the view and then calls TryToSaveEntity. If the user answers No to the creation-date prompt, the view is re-enabled and the method returns. Otherwise the view is re-enabled after the try/catch, so it also comes back after OnException. A test should check three things. A new entity sends ADD and an existing one sends SAVE. A delete sends DELETE before the view closes. The view ends up enabled after a cancelled prompt, after a failed save and after a successful one.